The SWEditor code is fragile to build. The declaration of the selected-ID set, pEnumIDs, uses the bare name ISet. That name can resolve to more than one type, depending on which namespaces the project and file import, so the project may stop compiling or pick the wrong type as imports change. The OLE DB objects in the same class are also written two different ways. I want the set declaration to mean the ESRI set type every time, and the OLE DB references written one way throughout.

In the routine that checks the one-reservoir-per-subbasin rule, the connection, command and adapter are declared, and the connection and command created, with the full System.Data.OleDb prefix. A few lines further down, the adapter is already created as New OleDb.OleDbDataAdapter. That short form compiles, so the System.Data namespace is visible to this file, probably through a project-level import. The two forms mean the same thing. I'll use the short OleDb form for pOLEDBCmd, pConn and pAdp, in both their declarations and their construction. The connection string, the SELECT on MonitoringPoint for Type = 'R', the CommandTimeout of 30 and the fill logic stay exactly as they are. pDtaTbl keeps its System.Data.DataTable form.

The real issue is pEnumIDs declared As ISet. That code wants the ArcObjects set from ESRI.ArcGIS.esriSystem, the object a feature edit hands back. A bare ISet is probably ambiguous now. One likely cause is .NET's generic ISet(Of T). Another is a newly imported ArcGIS namespace exposing its own ISet. I could remove or reorder an import, but other declarations in the file probably depend on those imports, and the clash could come back. Fully qualifying this one declaration is narrower and lasts longer. I'll still need to check whether other bare ISet references exist elsewhere in the project and qualify them the same way.

No behaviour should change. A test only has to pin down two things: the project builds cleanly, and placing a reservoir in a subbasin that already has one still rejects the new feature. Anything that consumes pEnumIDs should be exercised again to confirm it still receives the ESRI set it expects.